Each California tax-year class names filing statuses and withholding categories in its own way. This year's class uses S, HOH, MJ, MS, QSS and DS, DS1, M, M1, while other years use forms like s/hh/qss or SINGLE/JOINT. The enums are now being unified under one set of descriptive names shared across years, so the 2014 class has to refer to them by those names. Every figure must stay attached to the status it really describes. Callers should be able to ask for, say, MarriedFilingJoint in any year and get the right brackets.

Right now the 2014 constructor fills its dictionaries with keys built from short enum members. WhStandardDeduction and LowIncExempt are keyed by WitholdingCategory.DS, DS1, M and M1. WithholdingTables has entries only for FilingStatus.S, MS and MJ. FilingStatusData gets S, HOH, MJ and MS, and QSS is set to the very same object as MJ. The comments repeat these abbreviations, including the summary on mFilingStatusData. Since the shared enums are being renamed to Single, MarriedFilingSeparate, MarriedFilingJoint, HeadOfHousehold and SurvivingSpouse, and Single, Married1, Married2 and HeadOfHousehold for withholding, none of these references will compile any more.

I can't just swap each abbreviation for the name it seems to spell, because the numbers don't fit the labels. The object now keyed HOH has AmtExemption 43250 and AmtExemptionPhaseout 162191. Those are about half of MJ's 86502 and 324384, which is what married-separate figures look like. The MS object sits between single and joint, and its withholding table's lower bounds (1264, 2996) match MJ's up to a point, which fits head of household. So I'm mapping by position in the old list (S, HOH, MJ, MS, QSS) onto the new order (Single, MarriedFilingSeparate, MarriedFilingJoint, HeadOfHousehold, SurvivingSpouse). The old HOH data becomes MarriedFilingSeparate and the old MS data becomes HeadOfHousehold. That probably also keeps the underlying integer values the same, but I should confirm against the enum definition. The withholding categories map the same way: DS to Single, DS1 to Married1, M to Married2, M1 to HeadOfHousehold. The other year classes being converted seem to follow the same approach, so the years stay consistent.

One alternative would be a per-year lookup that translates the old names. That keeps two vocabularies alive and is exactly the confusion this work is meant to remove. Another would be to relabel the data by reading the old names literally. That would put married-separate AMT figures under HeadOfHousehold, which is a real behaviour change hidden inside a rename. Renaming in place with no figure touched is the narrower change.

The comments need to change as well, or they will contradict the code. The summary should list the five new statuses. The note on withholding tables should say they exist only for Single, HeadOfHousehold and MarriedFilingJoint, so a lookup with MarriedFilingSeparate or SurvivingSpouse throws KeyNotFoundException. The notes comparing tables should talk about Single, MarriedFilingJoint and HeadOfHousehold, and the shared-reference warning should name SurvivingSpouse and MarriedFilingJoint. The "between single and joint" remark now belongs to HeadOfHousehold, and the PersonalExemption of 108 note moves with it.

There are edge cases to keep as they are. SurvivingSpouse must still be the same object as MarriedFilingJoint, not a copy. The missing-key behaviour for withholding tables must not change. LowIncExempt must keep 1083 for the two single-type categories and 2166 for Married2 and HeadOfHousehold, with the matching standard deductions of 326 and 651. No bracket values or rates change. Elsewhere in the project, any caller that passes FilingStatus or WitholdingCategory into this class still needs a look, because anything that used the old member names will need the new ones too.

A test should pin down each mapping. WithholdingTables[Single] should start its top bracket at 83334 and rate 0.1463. WithholdingTables[MarriedFilingJoint] should give 0.1133 at 50000. FilingStatusData[MarriedFilingSeparate].AmtExemption should be 43250, and FilingStatusData[Single].AmtExemption should be 64878. The test should also check that FilingStatusData[SurvivingSpouse] and [MarriedFilingJoint] are the same reference, and that WithholdingTables[MarriedFilingSeparate] throws KeyNotFoundException.